Setting an exposure time outside the camera's supported range throws an exception, which interrupts callers such as live adjustment. The value should instead be pulled to the nearest limit. Separately, only four recent images are kept, and more history should be retained.

Today SetExposureTime checks the value against ExposureTimeRangeMinMs and ExposureTimeRangeMaxMs and throws ArgumentOutOfRangeException when it falls outside. Only a valid value reaches _exposureTimeMs, and only then does it reach Sensor.SetIllumination while _cameraRunning is true. Any caller that passes a value a bit past a limit, for example from a slider or a saved setting made for a different camera, gets an exception when it should just get the nearest legal time. I plan to clamp with Math.Max and Math.Min instead of throwing, and to document that behaviour in the summary. I prefer this to making each caller pre-validate, because the camera's range is known here and nowhere else. The bounds are inclusive, so the exact limits still pass through unchanged. NaN probably needs a look, because Math.Min and Math.Max propagate it and nothing here rejects it. I also want to raise NofKeptImages from 4 to 16 so more images are retained. Callers that catch ArgumentOutOfRangeException still need a look, since they lose that path.

Tests should pin down four things. A value below the minimum stores the minimum. A value above the maximum stores the maximum. An in-range value is unchanged. A running camera receives the clamped value through SetIllumination.